The user search helper in this screen is called FindInsideHadithsList, although it filters a list of users, not hadiths. The misleading name makes the search code harder to read and maintain. It should be renamed to describe what it does, with search behaviour unchanged.

When the search text changes, the handler calls FindInsideHadithsList(e.NewText) to fill _list_user_sv, resets _current_page_value to 0 and starts a fresh _list_user_current. The helper returns users whose name contains the text, ignoring case, and returns _list_user itself for null or empty text. Nothing in it concerns hadiths, so the name is unclear and misleading, probably copied from elsewhere. I'll call it FindInsideList, a neutral name that matches the sibling screen, which works on LT_User_BO and gets the same rename. A more specific name such as FindUsersByName would suit this file, but it would make the two screens diverge.

This is a private rename, so only the call sites inside each class need updating. I still need to search the project for any other references, including reflection or designer code. Behaviour does not change, so no new test is needed. Existing search tests should still pass, including the case where empty text returns the same list instance.